Newer cash-desk code has two needs that the domain enums cannot express today. It shows operation descriptions and error descriptions as their own kinds of message. It also needs to signal that the customer's second screen has taken focus, so focus can be handed back to the cashier window.

The message-type enum currently ends at ErrorQuestion, and the action enum ends at OpenDrawer. Screens being brought in want to label messages as a transaction description or an error description. I don't want to invent new display behaviour for these. A description should look exactly like Info, and an error description exactly like Error. So I add TransactionDesc and ErrorDesc as aliases, assigned to Info and Error. Every existing switch and display path then treats them the same without change. I add them at the end and leave the existing members in place, so no numeric values move.

The focus case is different. It is a real new event, so FocusAddScreen becomes a distinct member of the action enum, appended after OpenDrawer. Whoever handles these actions still needs to react to it by returning focus to the cash-desk window. That handler probably lives elsewhere and needs a look. One caveat about the aliases: because they share values, ToString and switch labels cannot tell them apart from Info and Error. A test should pin that the alias values equal Info and Error, and that FocusAddScreen does not collide with any existing action value.